Closing a window that is currently shown should not tear it down on the spot. The intended behaviour is that such a close is cancelled, the window is minimized, and it is then closed shortly afterwards, once the closing event has finished. Today the window is disposed right away, even from the maximized state, which contradicts the documented closing rules for the FormClosing handler.

TfrmSharedDrive_FormClosing calls toolStripButtonClose2_Click before it decides on Cancel, so tray mode is saved and the window is minimized. Only after that does it test WindowState == Minimized or m_bMinimized. Since the call has just minimized the window and set m_bMinimized, the test is always true for a shown window, and e.Cancel = false lets every close through. The "already minimized" rule therefore never applies, and the comment's claim that a cancelled close leaves the window in the tray is wrong. My fix is to take the minimized state into a local before calling toolStripButtonClose2_Click and to base the Cancel decision on that local. I keep m_bMinimized in the check because on Mono WindowState may not read back correctly once the border or handle has changed. The close that follows should come from OnCloseApp's tmrClose after the event returns, and the comment needs to say that.

The tests now have to expect a delayed close. After btnClose from the maximized state, the form should not be disposed yet but m_bMinimized should be true, and then it should close. I'll pull the DoEvents polling loop from the AutoClose test, with its 10-second limit, into a shared static WaitClosed helper. The jobs test that clicks btnClose through BeginInvoke also asserts IsDisposed right away and should use that helper.